Tidy up the local naming and a few redundant constructs in Load_Form of the configuration form. A loop-local variable is named with the m_ prefix that the class uses for fields, so it reads as if it were a member. The defaults-table loop variable is just called x, which makes the long matching conditions hard to follow. Some declarations are split from their first assignment for no reason, and the checkbox assignments wrap a comparison in a redundant ternary. I want this cleaned up for readability, with no change at all in behavior.

Load_Form first asks the native side how many adapters exist through DllExterns._GetNumberOfAdapters. For each index it builds an AdapterSettings, has _GetAdapterData fill it by ref, shrinks m_Resolutions and m_AAList to the reported counts with Array.Resize, and appends the result to m_GraphicsAdapterList. Later, when GlobalDefs.g_bLoadedUserConfig is false, it takes the adapter for the currently selected combo entry and walks GlobalDefs.g_DefaultGraphicsCFGList. For each entry whose device and vendor IDs match, it picks the first resolution matching height, width and refresh, copies the SSAO, shadow and AA values straight into combo indices, and sets three checkboxes from integer flags.

Nothing is functionally wrong here. The trouble is how it reads. The per-iteration local is called m_TempSettings. The class clearly uses m_ for fields such as m_GraphicsAdapterList and m_ResolutionCombo, so the name wrongly suggests state that outlives the loop. I will call it adapterSettings instead. The foreach variable x carries the defaults row through conditions that are already long, so I will call it defaults to make each comparison read as "adapter value versus default value". I am keeping CurrentAdapter as it is. Renaming it would be consistent, but it is not misleading, and a smaller change is easier to review.

Two small simplifications go along with the renames. The first is that iNumberOfAdapters and CurrentAdapter are declared on one line and assigned on the next. Merging each pair into an initialized declaration changes nothing, because nothing runs in between. The second is that expressions like x.m_Motionblur == 1 ? true : false are just the comparison itself. Assigning defaults.m_Motionblur == 1 directly gives the same bool, and the same holds for m_Windowed and m_Vsync.

The edge cases worth checking are the ones where a rename might quietly change meaning. The foreach variable shadows nothing, and defaults is not used as an identifier elsewhere in this method. A default table with no matching row still leaves every control at the first-item selection made earlier. The inner resolution loop keeps its break. The outer loop still has no break, so a later matching entry still overrides an earlier one. The Array.Resize calls still pass the struct field by ref through the renamed local. That works because the local is a variable and not a property, so nothing about ref semantics changes. The comments about fixed-size native arrays and the 0..2 index range stay as written, because they still describe the behavior.

Nothing outside this method should need to change, since both renamed identifiers are locals. I should still search the project to make sure no other code refers to m_TempSettings by name. If it did, that would mean a field with that name exists and is being shadowed, and I would want to know about it.

No new test is strictly needed for a behavior-preserving cleanup, but I want to confirm the outcome stays the same. With a stubbed adapter list and a defaults table that holds two matching rows, the later row's SSAO, shadow, AA and checkbox values should win, and the resolution combo should land on the exact height, width and refresh match. When no row matches, every control should stay on the first item. The checkbox flags should come out true only for the value 1, and false for 0 or any other value.